Calling Show on a canvas while its Hide fade is still running, or Hide while Show's fade is running, leaves two fades fighting over the alpha. The panel can end up hidden or half-faded when it should be visible. The last call should always win cleanly.

In CanvesBehavior, Show and Hide both activate the GameObject first, because a coroutine cannot start on an inactive object. Then they set canvasGroup.alpha to a starting value: Show resets it to 0, and Hide jumps it to 1. After that they start a fade coroutine. Neither method stops a fade that is already in progress. So a quick Show after Hide leaves the old fade-out still changing alpha, and probably still deactivating the object at the end, while the new fade-in runs. The final state then depends on which coroutine finishes last.

The fix is to call StopAllCoroutines right after SetActive(true) in both methods, before alpha is reset. I could track a single Coroutine handle and stop only that one. That is more precise, but this behaviour seems to run only its own fades, so stopping everything is simpler. I still need to check that nothing else starts coroutines on this component.

A test should call Hide and then Show at once, and check that the canvas ends fully visible and active. The reverse order should also be checked: Show then Hide should end hidden.